The Leviathan boss tests cover two related stun cases in two separate test methods: both players mashing together, and player two mashing alone, which sets the boss health. I want them in one test that still checks each case on its own fresh setup, so the stun-and-health behaviour is verified in one place and stays consistent.

Right now there is one test that builds the arena for players 0 and 1, runs the fight through the phase change, and checks that both players mashing brings the boss down. A second test builds the arena with only player 1, deals 10 Normal damage with a PlayerBullet, and checks that CurrentHp is 300 before going on to check the stun. I am folding the second test into the end of the first and renaming it to LeviathanFightCyclesChangesPhaseAndFallsToTwoPlayersOrPlayerTwoAloneMashing.

The main risk is state leaking from the first scenario. Each test normally starts on a fresh engine, so before the second build I call EngineHost.Reset() and reseed UnityEngine.Random with 7. The seed is probably what the rig sets per test, but that still needs checking. The Arena variable a and the shot object get reused instead of declared again. I would rather keep the two-player errors check where it is, so a failure still points to the right scenario. After that, the solo part's assertions should be the same as before: 300 HP after the hit, then player two's meter alone stunning the boss and setting its health.